The world-map test only checks the scout path as a harmless mistake. It taps the neighbouring city, chooses scout and expects the "no radar" message (UI_Radar_Name_Radar_Upgrade_Scout). The scout never actually goes out, so the scout mail, and the neighbour's answer seen on the radar, are never checked through the real UI. The test should send a real scout at the neighbouring city. It should then expect a scout report by mail, and it should see the answering march on the base in the radar window. Without that, regressions in scouting and the radar go unnoticed.

Today, after the gathering step, the test taps the back button of the march speed-up view. It then taps the tile at 108 106, waits for Text_Outline, and taps the first button of the third menu ring. It then only asserts that the screen shows UI_Radar_Name_Radar_Upgrade_Scout, the refusal when there is no radar. That pins a message, not the feature. I want the scout to go out and its results to come back.

I plan to keep the same tap on the neighbour's tile and the same menu button. After that I wait for DetectBtn, which means the detect view opened. I tap UIRoot/Popup/DetectView/DetectBtnGroup/DetectBtn and wait for RadarInfoBtn with a long limit of 3000. The round trip and the neighbour's reply march take game time, and the radar button should only appear on the home view once something is coming. Then I tap {Home}RadarInfoBtnGroup/RadarInfoBtn and give it a few frames.

Two assertions pin the outcome. First, the last mail in server state has MailType.Scout, which matches how the gather step already checks MailType.CollectResource. Second, a direct screen capture reads PlayerNameTxt in the first RadarMarchCell of the radar table, and it should equal "\"Raider\"" with the quotes. I read the capture dictionary directly instead of calling game.Shows, so the name is tied to that exact cell and not matched anywhere on screen. Afterwards I close the radar with its back button so the search step starts from the home view as before.

This setup probably relies on other changes: the base apparently needs a radar now, and the neighbour has to answer with a march. I should check those against the server scripts before trusting the wait. The old first tap on the speed-up view's back button goes, because the new sequence starts at the tile tap. I need to confirm that the gather step leaves no popup open, or the tile tap will miss. The search-for-nothing step stays as the one remaining harmless mistake. The summary comment should now describe the gathering, the scout mail and the radar march.